The printer configuration helper in GaldaRia is hard to read and review. Its variables and parameters have names like `settings2`, `copy_settings2`, `eposNetConfig2`, `changes2`, `c2ses` and `x`. These say nothing about what they hold, and the same name is reused for unrelated things across methods. There are also unused locals and a redundant using directive. I want the names to describe their contents: web config versus net config, and the changes for each. Nothing the methods compute or return should change. This matters because the change lists drive both the update dialog and printer validation, so they need to be easy to follow.

The update routine asks for a customer if one is missing. It runs `FixEposWebConfig`, decides whether to reset networking by scanning the web changes for "ServerDirectPrint  >  Url1", then runs `FixEposNetConfig`. It collects both change lists into `errors` and pushes the two fixed configs through `eposDevice.Update`. `GetPrinterChanges` and `ValidatePrinter` call the same two Fix methods so that the list shown to the user and the validation result match what an update would write. The logic is sound. The naming is not. `settings2` means the fixed web config in one method, the web config parameter in another, and the cloned TM-T88VI net data in a third. `changes2` is sometimes the web list and sometimes the net list. In the update routine, the customer prompt's buffer is called `first`.

The cause is plain accretion of placeholder names. I rename by role. The fixed outputs become `webConfig` and `netConfig`, and their lists become `webConfigChanges` and `netConfigChanges`. The Fix method parameters become `webConfig`, `netConfig` and `changeList`. The clone inside `FixEposWebConfig` becomes `copy`, the one inside `FixEposNetConfig` becomes `settings`, the prompt buffer becomes `customer`, and `x` becomes `device`. I can't call the out parameter `changes`, because both Fix methods already have a local dictionary named `changes` that the property-changed handlers write into. That is why it gets a distinct name.

I also remove dead weight while I'm in the file. `GetPrinterChanges` assigns the results of both Fix calls to `webconfig` and `net` and never reads them. It only needs the out lists, so the calls become plain statements. In `ValidatePrinter`, the net branch declares a second `changes2` that nothing uses, so that becomes a discard. The web branch keeps `webconfig`, because the `Equals` comparison needs it. The `using GaldaRia;` at the top is redundant inside `namespace GaldaRia`, so it goes. The fully qualified `System.Collections.Generic.List<string>` in the `FixEposNetConfig` signature can just be `List<string>`, matching the other signature.

One alternative is to go further: return a tuple or a result object instead of out parameters, or fold the shared web-then-net sequence into one helper. The repeated pattern across three methods does invite that. But it changes public signatures and call shapes, and it mixes a behavioural risk into what should be a review-at-a-glance rename. I'd rather keep that as a separate step.

The edge cases are mostly about not changing semantics by accident. `FixEposWebConfig` still assigns the out list after the null check on the clone, so callers always get a list even when the clone is null. `FixEposNetConfig` still starts with an empty list and only fills it for `MivolixNetDataTM_T88VI`. The reset check keeps its null-conditional form in the update routine and its direct `Any` in the other two. Renaming the public parameter names of the Fix methods could break any caller that uses named arguments. I probably need to search the project for `settings2:`, `eposNetConfig2:` or `changes2:` before finishing. `GetPrinterChanges` and `ValidatePrinter` are also public, so the same applies to `x:`.

A test should pin down that behaviour is identical. Take a device with no customer, with a web config whose direct-print URL differs, and with TM-T88VI net data in manual mode. `GetPrinterChanges` should return the same ordered list of "Name: old -> new" entries as before. That list should include the IPFlags reset triggered by the URL change. `ValidatePrinter` should return Invalid for that device and Valid once the fixed configs are fed back in. A non-TM-T88VI net config should still yield an empty net change list.